The power (tili) store panel's init method uses meaningless local names. The TweenScale is called "component", and the two charging records are "dataCharging1" and "dataCharging2". Nothing in those names says which record belongs to the "AddAll" offer and which to "AddMax", so a reader can easily pair the wrong record with a tips label or a price label. I'd like the locals renamed so each one says what it holds, with no change to behaviour. This matches the readability cleanup being done across the other UI controllers at the same time.

Right now init fetches the TweenScale, resets it and plays it forward. It then looks up two DataCharging entries from DataSource.mapCharging, one keyed by PayImmediateType.Tili_All and one by Tili_Max. It writes each entry's contents into the matching Tips label and its price divided by 100, followed by ".00", into the matching Money label. The pairing is correct today, but to see that dataCharging2 feeds AddMax you have to go back to the lookup line. The Money assignments are also written in AddMax-then-AddAll order, which makes a slip easy to miss.

The fix is a pure rename. The TweenScale becomes tween. The Tili_All record becomes addAllCharging and the Tili_Max record becomes addMaxCharging, so each name matches the UI child it fills ("AddAll" or "AddMax"). I'm choosing names that match the child objects, not the enum member names, because the child names are what a reader compares against on the same line. I'm keeping the two separate locals and not inlining the dictionary lookups, so each key is still looked up only once.

Nothing else about the method should move. The lookup keys, the label paths, the price formatting, the talking-data event and the closeType switch all stay exactly as they are. The rest of the method, including the time and power label fields, is untouched. The locals are method-scoped, so no other code refers to them. The same kind of renames are going into XYUISetting, XYUIPropStoreControler, XYUISignControler, XYUIPropControler and the Tujian classes, and I want the naming style to stay consistent across them. For example, tween is used for the TweenScale in XYUISetting as well.

Since this is behaviour-preserving, the check is that the panel shows the same thing as before. The AddAll tips and price should come from the Tili_All entry, and the AddMax tips and price from the Tili_Max entry. Prices should still render as "￥" plus the integer price/100 plus ".00". A test, or a manual look at the panel, should pin down that pairing so a later swap would be caught.